On Android, tapping an event's photos opens the native photo viewer with only the first photo. Any other photos attached to that event can't be viewed. The viewer should get every photo in the list, so students and teachers can page through all of them.

Right now the Android branch checks that Constants.PhotosHWList has at least one entry. It then calls StartPhotoViewerAndroid with only PhotosHWList[0].Path_Small, and the comment there says so openly. That is the bug: the rest of the list never reaches the native side. My fix is to project every entry's Path_Small into an array with Select and ToArray and pass that array instead. This keeps the existing Count > 0 guard and leaves the else branch as it is.

The INativePages.StartPhotoViewerAndroid signature has to change to take a string array. Its Android implementation needs a look so it accepts the array and shows every path instead of just one. This file probably needs System.Linq if it isn't already imported. A test should seed an event with a second image attachment, tap the photos button, and assert that both file names show up in the viewer.